In the save manager's unlock-all routine, the local holding SkinManager.Instance.levelSkinDatas is named animatedList. The name misleads anyone reading or debugging unlock logic into thinking a separate animated-skin category exists. Rename it so it matches the list it holds, without changing behaviour.

The routine gathers the gacha, secret, social and level skin lists from SkinManager.Instance and calls UnlockSkin on each skin's Name. Three locals are named after their source lists, but the one holding levelSkinDatas is called animatedList. That name was probably left over from an older category, and it now points readers toward a list that does not exist. I will rename it levelList and update the loop bound and the indexing in the last loop to match. Nothing else reads the local, so the rename stays inside this method. The same cleanup is happening in other files: depth becomes finishedCount, s_IndicesBuffer becomes m_IndicesBuffer, and step becomes skinIndex.

Behaviour stays the same. The same list is read and every level skin is still unlocked in the same order. No new test is needed. Any existing check that unlock-all unlocks every level skin should keep passing as it is.